The curve-loading dialog, FrmSelectCurve, publicly exposes its file-path text box and OK button, while its other controls stay private. Outside code can drive these controls directly instead of going through the form. The dialog's internals should be private so that callers only use its intended interface.

Today FrmSelectCurve declares TxtFile and BtnOK as Public ReadOnly fields, but BtnBrowse and BtnCancel are Private ReadOnly. The form's job is to load an eight-line "X,Y" file into selectCurve, so the text box and button are implementation details. They were probably made public so that some caller or test could type a path and press OK from outside. That couples the caller to the control layout and skips the form's own flow. I am making both fields Private. Friend would still leak them across the assembly, and a tidy form has no need for that.

Before doing this I need to search the project for any remaining use of TxtFile or BtnOK on this form. Each one has to move to a proper entry point or to the dialog result. Nothing here gives this form a new helper, so I should not add one unless a caller really needs it. The surrounding tests drive pages through methods such as SetPicture rather than through dialog controls. Any test for the curve dialog should follow that pattern: it should check the loaded curve, not reach into the form's controls.